Sales-order carts are referred to by more than one member spelling across the client (SALESORDER in some places, SALES_ORDER in others), and several neighbouring cart types and discount modes use the same all-caps style. The cart-type and discount-mode names should use one consistent spelling everywhere, so the code reads uniformly and still builds. How keyboard shortcuts and payment rows behave for sales, sales-order and other carts must stay exactly the same.

This helper builds key bindings from shortcut entries and checks the cart type in two places. The "otherPayments" entry binds the payment library's PayCommand when the cart is a sales or sales-order cart, we are not on the shortcut page, and the percentageDiscount and salesReturnProceed filters are absent. The Payments extension rows skip the "Collection Due" entry only when the cart is a sales order. Both checks use CartType.SALESORDER, while payment code elsewhere compares against CartType.SALES_ORDER for the same kind of cart. Once the sales-order member has one consistent name, both references here must use it or the file will not compile. Nothing else in these conditions should change. CartType.SALES keeps its name, and so do RETURNS, RECEIPTS and KOT in the print-profile switches. The null-conditional chains also stay as they are. A null cart type still differs from the sales-order value, so when there is no view model, "Collection Due" rows are still let through.

The other usages also need updating: the SalesReturn, JobOrder and CollectionEntry print switches, the cash-drawer and sales-order posting paths, and the Amount/Percentage discount-mode assignments. I still need to check whether any of these enum names are serialized, compared as strings, or used in XAML, because a rename would change that output. Tests should confirm two things for a sales-order cart: "otherPayments" still gets its binding, and "Collection Due" is still left out.